The inspect command and the test helper that fetches a component by path each work out which object a path like "Truck/Lights/Reverse" names, using separate copies of the same logic. Tests should reach exactly the objects that inspect reports, inactive children included, with a single definition of that rule.

Today Inspect splits the path at the first '/'. It looks up the first part with GameObject.Find, then the rest with Transform.Find under it, which also reaches inactive children. It guards a missing root with ?. and prints "nothing at" when the lookup yields null. Play.Get repeats the same split and Find calls but lacks the null guard on the root. The two can drift apart, even though Get's doc comment promises it finds objects "as inspect finds them". I will pull the lookup into a public static method on Game that returns the Transform or null. Inspect and Play.Get will both call it. It belongs in Game rather than Play because inspect owns the rule and test code already depends on Game.

Edge cases stay as they are. A single-segment path returns the root itself. A missing root or a missing child gives null. A test should confirm that an inactive child such as Lights/Reverse resolves through Get, and that a missing path still prints "nothing at". In the scene setup I am also dropping the explicit AudioSource on ReverseSound. I still need to check whether SoundManager adds or requires its own AudioSource, so the reverse sound keeps working.